Generator and Counter each carry the same long list of empty virtual state hooks (OnRevive, OnWheel, UpdateMenu, UpdateFinish and the rest). That is duplicated boilerplate, and every new hook has to be added in two places. We want one shared definition of these per-state hooks, so both classes stay in step and only declare the hooks they actually use.

Generator derives from Entity and declares a run of empty public virtual methods, the On* hooks for entering states and the Update* hooks for each frame in a state. Counter has an identical set. Between those hooks sits its non-empty play-time update, which stays where it is. The Environment probably calls these hooks on both objects, so the signatures have to stay exactly the same. I'll move the empty hooks into a single base class that derives from Entity. Generator and Counter will then inherit from it and keep only the overrides they have real work for. An interface would still make each class implement every method, so a base class with empty defaults is the better fit.

Generator will then no longer name Entity directly, so its using of Telretor.Application.Entities can go. The base class file will carry that import instead. Any subclasses of Generator or Counter that override these hooks should still compile unchanged, because the methods stay public virtual with the same names. That is worth checking in the rest of the project. A test should confirm that calling each hook on a Generator is still a no-op and that its plate creation still works.